On the second level, the companion skill buttons do nothing useful. Pressing the button for a companion the player owns should use that companion's skill and confirm it. Pressing the button for a companion not yet owned should pause the run and offer it in the upgrade panel.

SkillConfigManager keeps a static dictionary of SkillV2 by id, but nothing ever fills it. Its own summary says getSkill returns null unless other code adds entries. So when the in-game skill buttons look up a companion's skill, they probably get null and cannot use it. I'll give the manager a static constructor that loads the "skillConfig" table with FileUtil.loadConfig and keys each entry by skillID. That keeps the lookup lazy and in one place, instead of making callers seed the table. Whether the button handlers themselves also need wiring for owned versus unowned companions still needs a look.

The test should own companion 1401 with count 1 and hold 1402 at count 0. It starts level 2 and runs 30 frames, then clicks Skill/Skill1 and expects the alert "技能使用成功!". It then clicks Skill/Skill2 and expects the UICompanionUpgrade panel to be open, with GameState paused.